ObjectReference has a field called Revision, but the export code uses it to count identical assemblies or parts per group. Readers take it for a version number. The name should say what it holds, so the grouping code reads plainly and stops needing comments to explain the misuse.

ObjectReference holds a fixed Name and Identifier and a mutable int that the constructor sets to 1. The export form groups assemblies by POS_NUMBER into cAssemblyCount, and groups parts into a list oddly named cPermutateBarcodeGroup. Each group bumps that int once for every identical item. The GetAssembly summary even has to say that the Revision field is "used here as the count". The name is the real problem. Nothing checks the value, so giving it a meaning it never has only misleads. I'll rename the property and its backing field to Count. I'll keep the start at 1, because the first item seen is already one, and I'll update the class and constructor comments to match.

A rename is cheaper and clearer than adding a separate counter and leaving Revision unused. Every caller has to move to the new name. That means the comparisons and increments in GetAssembly and probably the matching logic in GetPart, which still need a look. While I'm there, I'll rename cPermutateBarcodeGroup to cPartCount and trim the doc comment. Behaviour should not change: a test should show that a new ObjectReference has Count 1, and that grouping three identical assemblies yields one entry with Count 3.